Received files are cached locally by file name alone. When two different messages carry attachments with the same name, opening the second one shows the first one's cached file instead of the right content. Each message's attachment should open its own file.

Right now the helper builds the destination as the received_files folder under LocalApplicationData plus GetFileName of msg.FileName. If a file already exists at that path, it is reused without downloading. So any two messages whose attachments share a name, for example two different "report.pdf" files, collide. The second one silently resolves to the first one's bytes. The cause is the cache key: the file name is not unique per transfer, but msg.Id probably is.

I'll add msg.Id as a subfolder and keep the original file name inside it. That way the opened file still shows the name the user expects. Prefixing the id onto the file name would also work, but it would rename the file the user sees. Because the folder is new, I also have to create the parent directory of dst before the Exists check and the download. The existing CreateDirectory on dir alone no longer covers it. I should update the comment to say the key is message id plus file name.

Files already cached at the old flat path will be downloaded again on first open. That seems acceptable. I still need to check that msg.Id is never null or empty here, and that it contains no characters that are invalid in a path.

A test should cover two messages with the same FileName but different Ids. They must resolve to different paths, and each must trigger its own download. A second call with the same message should reuse the cached file.